Reading a file from the SoundPro module can produce a corrupted copy. If a read comes back empty, a write is short, or a packet is rejected partway through a file transfer, the command is retried from the start. The packets already stored in the output are then written again. A file read that fails after some data has arrived should end with a failure status rather than quietly append duplicate data. Users of the read-file command need to be able to trust that a successful result means a faithful copy.

SendCommand loops up to _MAX_RETRIES times until the status is Success. For a CommandReadFile it takes a packet branch. Each Data packet goes to readFileCmd.Write and the progress event fires. A rejected packet sets InvalidReceive and calls readFileCmd.Close, which ends that attempt. The empty-read and short-write paths reset the device with ReadIOControl, sleep, and break, so the outer loop resends the command. That resend is fine before any file data exists. After a partial transfer, though, the resent command probably restarts the transfer while the output already holds earlier packets, so the result has duplicated bytes.

I track whether any Data packet has been written in a local flag, set right after readFileCmd.Write. In the rejected-packet branch, once data has been written, I return InvalidReceive straight after Close instead of letting the loop resend. In the reset path I set iRetries to _MAX_RETRIES when the command is a file read and data has been written. The existing break then leaves the inner loop and the outer condition stops further attempts. This keeps the device reset and the sleep. Truncating or reopening the output for a clean retry would need support from CommandReadFile that I would rather not assume, so for now I end the read with a failure. Failures that happen before any data arrives still retry as before. The doc comment needs updating to describe the exception.

Tests should cover several cases. A reject after one Data packet should return InvalidReceive with exactly one write and no resend. An empty read after data should produce no second command send. A failure before any data should still retry up to _MAX_RETRIES.